The phone-interface query code gets its database helper for a given DbName through InstanceHolder1363.GetDbHelper. These query paths should get it from the project's DB manager, DBUtility.DBManager.SQLDBManger.getDbHelper, so that all connections are looked up in one place.

This method runs a totals query first. It selects a count, SUM of qty and SUM of qty*Price, fills dt through SingletonHolder0995.Fill, resets the ref outputs to 0, and then passes the same dt with PageIndex and PageSize to DataQueryExecutor.QueryPage. Both calls get their helper from InstanceHolder1363.GetDbHelper(DbName). I want every helper lookup in the PhoneInterface code to go through DBUtility.DBManager.SQLDBManger.getDbHelper instead. What InstanceHolder1363 does internally is unclear, so I will route through the DB manager directly and not wrap or patch that holder.

I only swap the helper argument in both calls. DbName, the SQL text, the reuse of dt and the paging parameters all stay as they are. The same swap is needed in the sibling query classes that use Fill, ExecuteTable, ExecuteScalar, ExecuteDataSet and FillTable. After that I should check whether InstanceHolder1363 is still used anywhere. A test should confirm that, for a known DbName, the count and sums and the paged rows are the same as before, and that a result with no rows still reports 0.